In the accounts reports test class, most test methods run straight into the next one. An End Sub is followed at once by the next method's Fact attribute, or by the comment block above a helper, with no blank line between them. A few places already separate methods with a blank line, so the file is inconsistent and harder to scan, and a reader can miss where one test ends and the next begins. I want a single blank line between each method and the next, matching the layout used elsewhere. Test behaviour should stay exactly as it is.

The test class AccountsReportsTests holds a run of xUnit tests. Among them are the bank reconciliation check, TwoProfitAndLossSubGroupsTakeTheirAccounts, CashFlowStatementShowsTheMonthsFlows, AJournalDatedBeforeTheBlockIsRefused, ExportWritesTheChosenRowsToAnExcelFile, the aging and collective dues tests, and a commented helper that posts a journal through Voucher Posting. In several spots the End Sub of one method sits directly on top of the next method's Fact attribute, or directly on top of the comment that introduces the helper. Nothing is wrong at compile time. The file just reads as one long block, and the layout is not uniform.

The fix is purely whitespace. Wherever an End Sub is immediately followed by the next member's Fact attribute or leading comment, I insert one empty line there. VB's line-based syntax treats a blank line between members as insignificant. So attributes still bind to the following Sub, the comment block still sits right above the helper it describes, and no test changes its name, order, or body.

I could instead reformat the whole file, reorder members, or run a formatter that might also touch indentation and line wrapping inside the long Harness.Scalar queries. I prefer not to. A broad reformat would mix unrelated churn into what should be a trivial layout fix, and it could alter string literals or long assertion lines by accident. Keeping the edit to inserted blank lines means a reviewer can confirm at a glance that no code moved.

There are a couple of edge cases to keep in mind. First, the blank line must go after End Sub and before the comment block, not between the comment and the method it documents, so the comment stays attached visually. Second, I should leave existing blank lines alone and not end up with doubled gaps where a separation already exists. Other test files in the project probably have the same habit. They may deserve the same treatment, but that is a separate look and not required here.

No new test is needed, since behaviour is unchanged. The meaningful check is that the test suite still discovers the same set of Fact methods and that they all behave exactly as before. For example, CashFlowStatementShowsTheMonthsFlows should still assert -400 for the month and 0 for the following month, and AgeAnalysisPutsEachBillInTheBandOfItsDays should still expect the 5000/3000/0/2000 banding. A clean build plus an unchanged test count is enough to show the edit is cosmetic.